The closing handler in the main browser window is still called Form1_FormClosing, a leftover from the designer's default form name. The name no longer matches the class and confuses readers. It should follow the window's current naming, with no change in behavior.

Right now the constructor subscribes this.FormClosing to Form1_FormClosing, and that handler unhooks mouseHook and keyboardHook when the window closes. The handler works. The problem is only the name. "Form1" is the designer default and does not describe this window. The surrounding code suggests the form is called MainView now, so I'll rename the handler to MainView_FormClosing. That matches the Control_Event convention the designer would produce for this form.

The subscription is made by hand in the constructor, so I need to rename the method and its one subscription in the same edit. If I only rename the method, the build breaks on an unresolved name. I should search the project, especially any designer partial file, for other references to Form1_FormClosing. A stale designer wiring would fail to compile, and a duplicate subscription would attach the handler twice. The handler body stays the same, so the hooks are still released on close. A test only needs to confirm that closing the window still calls UnHook on both hooks.